The VNA SCPI command handlers in this file (debug FRFCal readiness, the internal test sweep commands, trace selection and the reference-plane DISTance/TIME commands) refer to parser status and data-type names that do not match the names the parser and the rest of the SCPI layer use. I want them brought in line so the file builds again and its commands behave as intended. Success means the parser's no-error status. ON/OFF arguments and decimal numbers must reach the right handlers, and invalid values must report a real error status, so remote-control scripts get consistent results.

Every command method here starts with a local status set to cParser.eStatus.Success. The import delegates assign it through helpers such as CheckForOnOff, CheckTraceIndex, CheckForDistUnit and CheckForTimeTerminator, and then test it against Success before touching the view. The type handler dictionaries are keyed by cProgramData.eType.Numeric, and in one place by eType.Boolean. The FRFCal setter's default branch sets eStatus.NumericTypeRequired. As far as I can tell, these names do not match the parser. The SCPI files being aligned alongside this one use eStatus.None as the no-error value, CommandError for a rejected value, and eType.DecimalNumeric, Character and String for argument types. So this file probably does not build against the parser as it stands, and I should check that against the parser's enum definitions.

The fix is to rename, not to add mapping or aliases. The parser's own vocabulary should be the only one. None becomes both the initial value and the value every guard compares against, so "no error reported yet" and "accepted" read the same in every handler. An extra compatibility layer would only hide mismatches like this one the next time the enums move.

Two of the renames change meaning, not just spelling. The FACTory state handler keyed by Boolean becomes Character, because ON and OFF arrive as character program data. The comment already says the Boolean form and the Numeric form (1/0) both go through CheckForOnOff, so a Character handler plus a DecimalNumeric handler covers both spellings. In FRFCal, the invalid-value branch needs an error status that exists, and CommandError is what the VVM store-table command uses for a bad value. The comment next to that branch says Run's out argument overwrites this status anyway, so the exact choice matters less than using a real value. The unused using for ZENDARO.Common.BusinessInterfaces probably goes too, since nothing left in the file seems to need it.

There are some edge cases to keep in mind. The DISTance and TIME queries return status.ToString() whenever status is not None, and the port check runs before Run. So for a bad port, the query text becomes the name of whatever error status that check sets, and a client parsing it would see the new name. In the DISCrete command, the first parameter handler records the requested state only when status is None. The second handler applies that state together with the frequency list, so a rejected first argument must still leave discreteSweepState false.

The helpers these handlers call live elsewhere. They still need a look to confirm they leave status at None on success and set a parser error otherwise. If one of them still assigned an old success value, every guard here would quietly skip the update. The same None/DecimalNumeric/Character convention is being applied to the limit, FORMat and VVM command files, and the rest of the SCPI subsystem should get a sweep for leftover old names.

A test should check that :TEST:INTernal:SWEep:FACTory accepts ON, OFF, 1 and 0 and changes FactoryFreqSweepEnabled, and that an invalid value leaves it unchanged with a non-None status. It should check that :CONFigure:MEASure:TRACe and :CONFigure:MEASure:ACTive:TRACe set the active trace only for valid indices. It should check that FRFCal returns an error for an unsupported value. It should also check that a DISTance or TIME query on an invalid port returns the error status text rather than a distance or time value.